The client code is hard to read because of misleading names and redundant steps. A method that returns true for a bad email address is called as if it validates. A path to the versions file is named after settings. A polling counter is just "a". The method that starts the vote-percent fetch is just "BeginGet". There are also pointless temporaries, casts and ToString-then-convert chains. I want the startup, wizard and upload code tidied so that names say what they mean and the noise is gone, with no change to what users see.

In the startup class, Main keeps a Process variable only to set PriorityClass to BelowNormal. The version label builds a Regex into a local that is used once, to match a major.minor prefix of Application.ProductVersion. The exit prompt declares DialogResult response on one line and assigns it on the next. The method handed to the StartGetVotePercent delegate is called BeginGet. It starts the GetVotePercent thread, but its name does not say what it begins. GetAutoLoginStatus calls ToString on Configuration.IsAutoLogin and Configuration.ContactID before passing them to Convert.ToBoolean and Convert.ToInt32.

None of this is a bug. It makes the code slower to follow. I inline the single-use locals, rename BeginGet to BeginGetVotePercent, and update the comment above the BeginInvoke/EndInvoke pair to match. I drop the ToString hops so Convert receives the configuration values directly. ContactName keeps its ToString, because that result is the string being stored.

The ToString hops need the most care. If either configuration value can ever be null, the current code throws a NullReferenceException inside the ToString call. Convert.ToBoolean and Convert.ToInt32 given a null probably return false and 0 instead. I still need to check what type these properties are and whether null is possible, so that the shortcut does not quietly change startup behaviour. For any non-null value, the result is the same.

The same cleanup runs through the other files.
- In the email check, ValidateInput becomes IsInputInvalid, because it returns true for an invalid address and the caller negates it. With the new name, the comment that explained this is no longer needed.
- The update page's filenameSettings becomes filenameVersions, because it points at Versions.xml, and its comments now say "versions file".
- The upload loop's counter a becomes pollCount. The 100 ms interval, the 25-poll limit and the progress formula stay as they are.
- The SetText callback local becomes callback.
- The unused IAsyncResult from the scan BeginInvoke is dropped. The callback still gets the delegate as its state object.
- The WizardPage cast on Startup.pageUpdatePage goes, which relies on that field already having that type.
- The Convert.ToInt32 around Settings.Default.VersionsFileWaitingTime goes, which relies on that setting already being an int. Math.Max(1, …) still guarantees at least one attempt.
I rename every caller along with the definitions, and the build will catch any I miss.

A test should pin down behaviour that must not move. The welcome label should still read "Product Version" followed by the major.minor prefix. With auto-login on, the configured contact ID and name should still be picked up. Answering Yes to the exit prompt should still exit, and No should not. The email check should still accept and reject the same addresses and set the same error text. The upload should still report progress in steps of four and fail after the 25th poll. After a refresh, Next on the update page should still be enabled only when Versions.xml exists.